The WPF media provider still refers to the old transformation-matrix interface and imports the old text namespace. The shared matrix abstraction has been renamed, and text types have moved. The WPF project should build against the renamed matrix abstraction and the relocated text types, and transforms should keep rendering as before.

At present `GetPlatformTransform` in `WpfMediaProvider` takes an `ITransformationMatrix`. It converts it with `ToWpfTransform` and falls back to `MediaTransform.Identity` when the transform is null. The `ToWpfTransform` extension in `WpfExtensions` is moving to extend `IMatrix`, so the provider's parameter has to become `IMatrix` as well. The provider also imports `OblaRo.Drawing.Text`. Text types now resolve under `Graphics.Text` or directly under `OblaRo.Drawing`, so that import probably no longer resolves and should go.

I'm changing only the parameter type and the import. The conversion call and the null-to-identity fallback stay exactly as they are, because only the name of the abstraction changes, not what it means. Other callers and implementers of `GetPlatformTransform`, including the `IWpfMediaProvider` interface if it declares the method, still need checking and updating to `IMatrix`. A test should pin down two cases: a null matrix still yields identity, and a known matrix maps its offsets and its M12/M21 entries into the WPF transform in the same way as before.